Several UI test classes each carry their own private copies of the same small helpers: one that finds a control by name, one that clicks a button on a form (switching to its tab first), and one that invokes a grid cell click through reflection. The copies have already drifted in signature and name. Test authors want one shared set of these helpers, so every test drives forms the same way and a fix lands in one place.

Today ModelListsTests, PreliminaryTests, CameraTests, OptionsTests, DatabaseEditorTests, SetMaterialTests, AutoTrimTests and ConnectionsTests each define `Find<T>`. Button clicking exists in two shapes. ModelListsTests has `Click(string)`, which always targets `Form()`, while PreliminaryTests takes the form as a parameter. Cell clicking is also split. CameraTests has `Click(grid, column, row)` for `OnCellClick`, and the other two files inline the reflection call, one for `OnCellClick` and one for `OnCellContentClick`. I'll move all of this into a public static `Ui` class in the shared test-support file, which already holds the host cleanup. Each test file then pulls it in with `using static Allano.Tests.Ui`.

Click takes the form explicitly, because only ModelListsTests had a current-form accessor; its callers become `Click(Form(), ...)`. I'll name the grid helper `ClickCell` so it doesn't overload `Click`. A `content` flag chooses `OnCellContentClick` over `OnCellClick`, which covers both reflection variants. The shared file needs `System.Reflection` and `System.Linq` in scope; that still needs a check. The existing tests are the check here: their assertions should pass unchanged.